In the anomaly log report, values do not line up with their column headings. The event's note text, the latitude and longitude parsed from the GPS sentence, and the raw GPS data are written into columns labelled for other things. Photo links for each channel also land several columns to the left of their "Photo n" heading. There is no column for the note text at all. I want a "Notes" column added, and every value placed under the heading that names it, so that anyone reading the sheet can trust the labels.

The label list for this report runs through the video and photo headings and ends with Photo 3, Photo 4, Photo 5, Latitude, Longitude and GPS. The header comment puts that at eighteen columns. The data code uses fixed column numbers. For each event it merges the event's Data into column 11, latitude and longitude into columns 12 and 13, and the GPS string into column 14. Image links go to column 4 plus the channel number. None of these numbers follow the label list. Column 11 sits under one of the photo headings, the coordinates fall under other photo columns, and the photo links land among the earlier columns. The columnWidths comment already notes that it holds one more width than there are labels. That trailing width is a real column with no heading, which hints at a column that was planned and never labelled.

The fix is to add "Notes" to the labels just before Latitude. That gives nineteen labels and makes the label count match the widths. After that I move the hard-coded numbers to the new layout. Notes goes to column 16, Latitude to 17, Longitude to 18 and GPS to 19, and the photo link becomes 10 plus the channel so Photo 1 is column 11. I could compute each index by looking up the label's position in columnLabels, which would stop this drift from happening again. But every other write in the method uses literal indices, and changing that is a wider refactor than this bug needs. I keep the literals and update the comments, including the eighteen-to-nineteen count.

Some details stay as they are. The coordinates still come from a GGA match, with a leading minus for S or W. The latitude and longitude cells are still merged over two rows even when the match fails. The link row is still rowStart - 1, so a still image links on the second row of the event before it. The header styling range still covers A to N only, while the labels now reach column 19. I leave that as it is here and note it as something to look at.

The events log report is built the same way, with its own hard-coded notes, latitude, longitude and photo-link columns. It has to move to its own layout in the same change, or the two reports will drift apart. Its labels appear to be "Lat" and "Long" rather than the longer names.

The tests should stop asserting on raw column numbers and instead find each column by its header text on the header row. For the anomaly log, they should feed in operations that include a still on channel 1. Then they can check that "ph1" appears under "Photo 1" on the row after the event. They should also check that the note text, signed latitude, signed longitude and full GGA sentence appear under Notes, Latitude, Longitude and GPS. That checks the whole point of the change: every value sits under its label.